Timers created with only a duration sit waiting until something starts them. When a UI part hands such a timer to the game clip, it never runs and never fires its end. Handing a waiting timer to the clip should start it, so HUD parts don't each have to remember to do so.

Today GameClip's AddTimer only records the timer in _timers when it isn't null and isn't already held, and it does nothing more. The new ProgressTimer(uint duration) form leaves the timer waiting until Start is called, and its doc promises it also begins when the game clip is handed it. So the clip has to call Start on any timer whose IsWaiting is true. I'll do that after the membership check rather than inside it. A timer the clip already holds but that is still waiting should also get started.

Start(uint) returns early for a timer that isn't waiting, so the extra check only keeps the intent visible. It is not needed to avoid a double start. Running timers handed over stay as they are. Null stays ignored. A test should pin down that a duration-only timer handed to AddTimer ends and raises OnTimerEnd, and that handing it over twice doesn't start it twice.